In the layout designer, users need the arrange commands to undo one step at a time. If align-left is followed by same-width on the same selection, the first undo should revert only the width change and a second undo should revert the alignment. This behaviour has no test yet, so merged or lost undo steps could go unnoticed. It needs test coverage so it stays correct.

The designer tests already drive the real DesignerWindow through its click handlers, so I can pin this down without touching production code. I add two labels by clicking navBarItemLabel_LinkClicked twice and place them with Place at known, distinct positions and widths. The first sits at left 20 with width 50 and the second at left 50 with width 70. I clear the selection, rubber-band drag from near the origin to (150, 100) to take both, then press and release on the first label. That probably makes it the reference element the arrange commands work from, without dropping the second label from the selection. I still need to check that a click on an already selected element behaves this way.

Next I invoke barBtnAlignLeft_ItemClick and then barbtnSameWidth_ItemClick, and assert that the second label ends up at left 20 and width 50. The key checks come after that. The first barbtnUndo_ItemClick must restore width 70 while left stays at 20. The second undo must restore left 50. If the two commands share one undo entry, or if undo reverts the wrong one, these two checks fail. I compare Left and Width together through DesignValue so each step checks both properties at once.